When the collection of CloneCompositionEntity4 entities is enumerated into SQL data records a second time, the RowIdx values continue from where the previous pass stopped rather than starting again at 0. Each pass should number its rows 0, 1, 2… so that repeated enumeration yields consistent row indexes.

The class keeps an Int32 field named counter. The enumeration builds a record with SqlMetaData for VersionNumber and RowIdx, and for each entity it writes counter++ into column 3. Nothing resets counter, and the field comment even documents that a second pass carries on from the first. This matters because a table-valued parameter source can be enumerated more than once, for example on a retry or re-execution. In that case the RowIdx values drift upward and no longer line up with the entity positions that the SQL side probably relies on for matching rows.

The simplest fix is to set counter to 0 right before the foreach over this. That keeps the field and the counter++ write as they are. A local variable would also work. Resetting the field changes less, and I need to update the field comment and the inline example so they say every pass starts at zero. A test should enumerate the records twice over three entities and check that both passes produce RowIdx 0, 1, 2.